The API3 wrapper classes should expose enum types from the API3 namespace, such as OutputChannelIndex, SmpteGeneratorLevelRatio and ModGeneratorLevelRatio, instead of the matching DalleVex.API enums. The wrappers currently hand their enum arguments and results straight to and from the underlying DalleVex.API objects. With the API3 enums as separate types, that pass-through no longer compiles. Callers should get the same behaviour through the API3 types alone.

Right now this wrapper's SmpteAmplitudeRatio and ModAmplitudeRatio properties return and assign Instance's values directly. SetChannelEnabled and GetChannelEnabled also forward ch unchanged. That only works while the wrapper signatures use the same enum types as the underlying DalleVex.API object. Once the signatures name API3's own OutputChannelIndex and level-ratio enums, they are distinct types. C# has no implicit conversion between two enums, so every boundary needs an explicit conversion in both directions: property getters, property setters and method arguments.

I'll use plain casts, e.g. (DalleVex.API.OutputChannelIndex)ch going in and (SmpteGeneratorLevelRatio) coming back out. A name-based mapping or a switch would be heavier, and it would still have to be repeated across every wrapper. A cast converts by underlying numeric value, so the API3 enums must keep the same numbers as their DalleVex.API counterparts. If they drift apart, values will map wrongly without any error. A cast also does no range check: an undefined value reaches Instance unchanged, which matches the existing comment that the index isn't checked at this level.

The same edit is needed in every generator wrapper's channel methods. The measurement wrappers need it too, for SourceDataType, NumberOfGraphPoints and MeasurementType. Tests should round-trip every member of each enum through the wrapper's setter and getter. They should also assert that each API3 enum member has the same numeric value as the DalleVex.API member of the same name.